The RelationshipsFollowGangs test for job 27 no longer reflects the dungeon seed 1 produces. The test needs a first floor where the rival gang member gives no quest, so that rival hatred can be seen. It should be pinned to a seed whose floor meets that condition again.

RelationshipsFollowGangs starts a GameRun on Floor1 with seed 1, runs "agents", and checks the lines after "> agents". It expects Gangbanger to show " rel Aligned " and GangbangerB to show " rel Hateful ". Its comment says the seed was picked because the rival gang member there gives no quest, and a quest would keep it from hating. Generation for a given seed has probably shifted. If seed 1's rival now carries a quest, or the layout differs, the Hateful check can no longer hold.

I could loosen the assertion to allow quest givers, but that hides the quest rule the comment describes. I'd rather pick another seed, 0, whose floor meets the stated condition, and update the comment to match. The assertions stay as they are, so the test still pins aligned, hateful and neutral relationships. Since it depends on seeded generation, it may need another seed if generation changes again.